The UI test files each build the main window and their sewer networks in their own way. They copy the same reflection code that creates and shows frmVIS and reads its private CurrentSystem field. They also repeat the same pair, outfall and drawn-sewer setup with small differences. A fix to any of this has to be made in several places, and the copies can drift apart without anyone noticing. The palette, model and tools tests should all build the window and their networks one shared way, and every existing test should keep testing exactly what it tests today.

In this palette test file, MainWindow loads the QUALEZA2009 assembly, creates TELRORIA.frmVIS with Activator, shows it, pumps DoEvents, and sets is_loading on the system it holds. A private Shown function reads that system from the non-public CurrentSystem field. NewSystem makes a bare QUALEZASystem with is_loading set. AddSewer adds an element, then sets its parent and child connect points. ModelTests and ToolsTests each carry their own copy of the window and field reflection. ModelTests also hand-builds the outfall and the circular pairs. Nothing is broken, but the same knowledge of frmVIS internals now lives in at least three files.

I'll move all of it into one shared test module. That module will offer window creation, access to the current system, a new system with rainfall inputs, an outfall, a fully specified pair, and a drawn sewer. Every file will then call into it. I could keep per-file helpers and only share the reflection. But the network builders are just as duplicated, and ModelTests' pair inputs feed EngineTests' hand-worked numbers, so those values belong in one place with a warning against changing them.

The catch is defaults. ModelTests' network wants a return period of "5" and a one-hour depth of "1.5". The palette tests use a plain new system with no rainfall set. If the shared NewSystem defaults to the model values, this file must explicitly ask for empty strings for both. That keeps its systems in the same unset state a fresh QUALEZASystem has, so its click-target, disconnect and cut-paste tests see the same system as before. I'll keep a short local NewSystem that does just that, with a comment saying it has no rainfall yet, rather than sprinkling the empty arguments through each test.

The shared drawn-sewer helper must do exactly what the local AddSewer does. It adds the element to Elements first, then sets ParentConnectPoint, then ChildConnectPoint, and does not apply defaults or link the sewer to anything. Connections come only from RefreshConnections, which the disconnect and paste tests call themselves. ToolsTests used to add both elements before setting any points. With the helper, each sewer gets its points right after it is added, which probably makes no difference to zoom-to-fit but is worth confirming. The shared window helper has to reproduce the create, Show, DoEvents sequence so the form's Load runs before anyone reads CurrentSystem. This file then sets is_loading on that system, which ToolsTests also still does itself.

Once Shown is gone, I need to check whether the Hidden binding-flags value in this file is still used by other reflection here, such as the palette pixel helpers. If it is, it stays. Elements now reads through the shared CurrentSystem accessor. In ModelTests, BuildNetwork becomes WithRainfall plus an outfall and three named pairs. Its Pair wrapper still asserts that ManholeNumber equals SewerNumber and still sets the name. The two model tests get the window and system from the shared helpers instead of a ByRef out-parameter.

No new behaviour needs testing. The existing facts are the guard. The nearest-hit and child-points-only click target, the disconnect that cuts both the parent and child links of a middle sewer, and pasting cut sewers with their bounds corner at the point should all pass unchanged. So should the model validation and report tests and the tools zoom-to-fit test. If any of them shifts, the shared helpers differ from the old local copies and need correcting, not the tests.